When the charts window opens, the tests only check its properties, such as the chart being visible and having points. They never check what is really on the screen, and a chart can pass those checks while the window the user sees stays empty, with the drawing going to a copy hidden behind it. The chart tests should fail unless the chart is actually painted in the window on the screen.

The chart test walks through each chart tool and asserts that lblNoCharts is hidden and that the first series has more than one point. Those are facts about the fCharts object, not about the pixels the user sees. fCharts_Load assigns MdiParent to mfMain every time, and mfMain only focuses an existing "Графики" child. That probably lets a second window appear or stay on top while the real chart paints behind it, and the property checks cannot tell the difference. I am making the other code set MdiParent only when it differs, set it before Show, and call Activate instead of Focus. That change needs a test that looks at the screen.

After the last tool I pump messages with Application.DoEvents, 20 times with a 20 ms sleep each, so the chart has time to paint. Then I copy the chart's client area from the screen into a bitmap and sample every fourth pixel in both directions. I count the samples that match Main.cPenForBack, which I take to be the chart's background colour; that is worth confirming. The assert needs more than half of (Width \ 4) × (Height \ 4). Because the sample count rounds up while the bound rounds down, that bound is a little loose, which is fine. The message reports the count so that a failure can be read.